FormNuovaChiamata250 no longer builds. It creates the call through SPChiamataCreaOModifica with the object type written as TipoOggettoChiamata.Hardware, and that name is no longer a member of the enumeration in the stored-procedures layer. The form should compile again and still open the new call against the hardware item identified by SIDHardware, exactly as it does today.

The call in FormNuovaChiamata250 passes TipoOggettoChiamata.Hardware as the object-type argument, together with SIDHardware and the contact, fault, contract and flag values copied from the control. The hardware member of the enumeration now appears to be named OGGETTO_HARDWARE. FormNuovaChiamata302 and another form that opens calls on hardware are switching to that name too, which suggests the enum was renamed rather than reshaped. Because of that, I only change the member reference. Every other argument, and the order of the arguments, stays the same. I don't want to pass a raw number instead, because that hides the intent and would break silently if the enum values ever shift.

The nearby calls need checking as well. FormElencoHardwareEreditato300 now calls ShowDialogConDati on this form with eight arguments and no longer passes the date-format strings. I still need to confirm that this form's own ShowDialogConDati signature matches that call. I should also look for any other use of TipoOggettoChiamata.Hardware in the file. A useful check is that a hardware call created from this form still has the hardware object type and the given SIDHardware. The comment about values read before the error check still applies as it is.